The start-up tests do not check two behaviours users rely on. Starting the tray program a second time, while one copy is already running, should end the second start promptly instead of leaving a duplicate running. Choosing 終了 from the tray menu should ask for confirmation first: answering No keeps the program running, and answering Yes ends it. Both are easy to break without anyone noticing, so I want tests for them. The tests must not take down the shared test application or the test run itself.

The existing start tests drive frmMain through the shared `_app` fixture, using its context menu. That fixture's window lives for the whole collection. So I cannot click 終了 on it and answer Yes: `Application.Exit` would end the fixture's message loop and break every later test. The single-instance check sits in `Program.Main`, behind a named mutex called `Program.PRODUCT_NAME`. The fixture never goes through that path, so nothing covers it today.

For the second start, starting a real second process looks natural, but Mono shares named mutexes only inside one process. A separate process would never see the first holder. Instead, the test itself takes a `Mutex` with that name and checks that `WaitOne(0)` succeeds. It then runs `VR_AL700CL.exe` through `domain.ExecuteAssembly` in a fresh AppDomain of the same process, on a task, and asserts that the task finishes within 15000 ms. After that it releases the mutex and unloads the domain. If `Main` failed to notice the holder, it would sit in its message loop and the wait would time out with a clear message.

For 終了, I want frmMain set up the way `Program.Main` sets it up without /DEBUG, in its own AppDomain, so that `Application.Exit` ends only that copy. A `MarshalByRefObject` class lets the test drive it across the domain boundary. `Start` creates frmMain on a background STA thread, forces its handle, signals readiness and runs `Application.Run()`. `Ended` is just a timed `Join` on that thread. `Exit` clicks 終了(&X) on `_notifyIcon`'s context menu through `Invoke`. Before that it starts a helper thread that polls up to 100 times at 100 ms intervals for a modal form with a button whose text equals the answer, and clicks it.

I cannot reuse `App.Answer`, because it goes through the fixture's `Ui` and the fixture's forms, not the other domain's. The matching is also stricter: it compares `Text == answer` exactly, where `App.Answer` strips `&`. "Yes" and "No" carry no mnemonic, so that should hold. The poller stops once the UI thread is dead, so it does not `Invoke` on a finished thread. I still need to check that `_notifyIcon` can be reached from the test assembly.

The exit test pins the order: answering No must leave the program alive for 2000 ms, and answering Yes must end it within 20000 ms. The domain is unloaded in `finally`, so a failure leaves no stray message loop behind. The second-start test pins that `Main` returns while the mutex is held elsewhere. The fixture helpers in the App class are changing alongside for the settings tests, but these two tests depend only on `App.Find`.